Callers of AbortRunningActivitiesAsync on a task execution service cannot wait for the aborts to finish. An exception from a failing abort handler is also lost or surfaces unobserved. Callers need to await completion and see such failures, so that shutdown and cleanup code can rely on it.

The extension method AbortRunningActivitiesAsync is currently declared async void. It awaits Task.WhenAll over AbortAsync on every activity that is not stopped. Because it returns void, the caller gets nothing to wait on. An exception thrown inside, such as one from an abortedAction callback, escapes onto the synchronization context or thread pool instead of reaching the caller. The fix is to return Task, keeping the same body. A separate synchronous blocking variant is not worth adding, since returning Task lets callers choose between await and Wait. Call sites that ignored the result still compile, but they should probably be checked in case they now want to await.

The test needs one processor, with a first task blocked on a gate and a second task still queued whose aborted handler throws. Waiting on the returned task should raise an AggregateException whose inner message is "abort failed". The queued task should still end up Aborted. After that, releasing the gate lets the running task stop cleanly.